The "関連付けアプリで開く" action, which opens a detected file with its associated application, is written out three times in the folder-watching handler. Each of the three switch branches has its own identical try/catch around Process.Start, its own warning dialog and its own log entry. Any change to how a file is launched or how a failure is reported has to be made in three places, and the copies can easily drift apart. I want a single place for this behaviour. The dialog text, title, icon and log line must stay exactly as they are today.

Today three separate switch statements handle this action, probably one per kind of change event. Each one has a "関連付けアプリで開く" case, and each case runs the same block. The block calls Process.Start on strFullPath and catches any exception. It then shows a MessageBox with "関連付けアプリ起動時にエラーが発生しました。", titled "関連付けアプリで開く", with OK and a warning icon. Finally it adds a timestamped line to lstLogView1, using the "G" date format followed by the same message. Nothing is wrong in how this behaves. The problem is that the block is repeated word for word, so future changes are a maintenance risk.

I'll move the block into one private method on the form, ExecAssocApp, which takes the path. Each of the three cases will then just call it with strFullPath and break. The code also suggests a bigger step: merging the three switch statements into one shared dispatcher. I'm not doing that. The other cases ("何もしない" and whatever comes before it) may differ between events, and that restructuring is a larger change than this need calls for. Pulling out only the launch-and-report step keeps the change small and easy to check.

The method stays an instance method because it touches lstLogView1 and shows a dialog. Whichever thread runs these handlers today will run the same code, so threading behaviour does not change. The catch stays bare, as before, so every exception is still swallowed and reported the same way. A test, or a manual check, should confirm two things. First, a valid file still opens in its associated application for all three events. Second, when the launch fails (for example, a path with no association), each event still shows the same warning dialog and adds exactly one log line with the same text.